When I create a new model by copying an existing one in the training wizard, the evaluation-data choice is lost. The policy, the custom evaluation file, and the picking range all have to be set again by hand. The copy should start with the same evaluation selection as the original model.

Today the copy path in the wizard takes a few fields from copySource into the new training, such as PredictionTargetName. It can also jump to the data-combine page. The evaluation policy (EvalDataPolisy) and the range settings are not carried over. ShowEvaluationFileSelect builds a fresh EvaluationFileSelectViewModel, so that page always starts empty. I put the copying in a small helper with two steps and call it from these two places. The first step runs at copy time and writes the policy and the range fields into the new training. It also flags the training as IsCreatedByCopyNew. The second step runs when the evaluation page opens. It drives the page's own commands rather than filling in the result by hand. For a custom evaluation file it runs DropCmd with the source path. When the source used data combine, that path is DataCombineSourceEvalPath; otherwise it is EvalutionDataPath. For range picking it selects the ItemRange option and calls OnRangeDecision, which has to become internal. Any other policy selects LearningData.

Going through the page means the validation and state the page sets up on a real user choice also happen for the copy. Copying EvaluationRange alone would probably leave the page inconsistent. OnRangeDecision reads Training.EvaluationRange, so the range must already be on the training before the page opens. The order of the two steps matters. If the source file has moved, the drop probably goes through the page's normal error handling, which still needs a look. A test should check the carried fields and the page state for each of the three policies, including the data-combine path case.